If fetching the Sons of the Forest mod list fails partway, later initialization keeps the partial results instead of rereading the catalogue. A mod published while pages are being read can also appear twice. Retrying after a failure should give the complete, duplicate-free list with dependencies intact.

Today the paging loop in SotfModsService appends each page's data to _mods, and _deps is filled afterwards. If a page request throws, whatever was already read stays in _mods. The init guard probably treats a filled list as done, so a retry either skips work or builds on a partial catalogue. Clearing both collections in a catch and rethrowing means a failed run keeps nothing, and the next InitializeAsync starts again from page 1. I prefer this to resuming from the failed page, because the newest-first ordering may have shifted in the meantime. Cancellation takes the same path, which is fine.

That same shifting breaks things within a single run too. A mod published mid-fetch pushes an already-read entry onto the next page. So I skip entries whose mod_id is already in _mods rather than appending blindly. The test fails page 2 once, then initializes again. It checks that the query reports 5 results and that 1005's dependencies resolve to 1001, 1002 and 1004.